On the free-hand quotes screen, clearing the form does not hide the approval menu, even though the underlying approval flag is reset. The view still shows the menu afterward. The menu should disappear whenever approval visibility is turned off, so the screen matches the quote's actual state.

IsApprovalMenuVisible and IsApproveVisible both read and write the same _isApproveVisible field. The IsApprovalMenuVisible setter raises change notifications for both names. The IsApproveVisible setter raises one only for itself. If something sets IsApproveVisible, which the form-clearing path probably does, the field changes but the view bound to IsApprovalMenuVisible never hears about it. The approval menu stays on screen.

The smallest fix is to have the IsApproveVisible setter also raise PropertyChanged for IsApprovalMenuVisible, and to update the summary comment so it says each setter notifies both names. I could instead change ClearForm to set IsApprovalMenuVisible, but that only fixes one caller. Any other place that sets IsApproveVisible would still leave the menu stale. I am not adding an equality check before notifying, because the existing setters don't use one either.

The test should build the view model, wait until it is ready, and set IsApprovalMenuVisible to true. It should then call ClearForm(true) and check two things: the property is false, and a PropertyChanged event named "IsApprovalMenuVisible" was raised.